The set of types registered for source-generated JSON serialization of the analysis read-only models, and the options that go with them, is copied out in full on several serializer contexts. The copies list the same calculation results, chart presentation settings, variable types, converter payloads and graph templates. Every new variable, setting or template has to be added to each copy by hand, and a copy that is missed fails only at run time. The registration and options should be defined once so all contexts stay identical. Serialized output must not change.

Right now `ReadOnlyCalculationResultContext` carries its own `JsonSourceGenerationOptions` with case-insensitive property names, named floating-point literals and `Populate` object-creation handling. It also has a long run of `JsonSerializable` attributes. These cover `ReadOnlyCalculationResult`, the pie, time and bar chart presentation settings, `SeriesTableFormattingInstruction`, about fifty variable types, the converter payload types, `ReadOnlyInternalChannelSettings`, `Dictionary<string, object>`, `TitleWithMetadata`, `Mri` and the template hierarchies. The time and bar chart types that share names use `TypeInfoPropertyName` values such as `TimeChartIGraphTemplate` and `BarChartIGraphTemplate` to keep them apart. The class body holds hand-written code, including metadata for the four FontFamilyMap properties.

The other contexts carry near-identical lists with the same three options, though the options are written in a different order in each. One of them says that an unlisted type fails at run time instead of falling back to reflection, and tells readers to "add a type here". With several "here"s, that is the drift problem. The compiler cannot tell me that one copy lacks a variable type the others have.

I plan to take the options attribute and every `JsonSerializable` entry off this declaration and off the other copies. All of them then come from one shared definition. The source generator reads attributes from any partial part of the class, so this hand-written part can keep only its custom body. I could instead tidy each copy into a uniform shape, but that leaves several lists to keep in sync, which is the actual problem. Turning off source generation and using reflection would undo the reason these contexts exist. The section comments (calculation results, chart presentation settings, scalar variable types and so on) have nothing under them afterwards. They can stay as markers for now, but they probably belong next to the shared list.

One edge case is that the names `IGraphTemplate` and `GraphAreaBorderSide` collide between the time chart and bar chart namespaces. The shared definition must keep the same `TypeInfoPropertyName` values, because code elsewhere probably reads properties like `TimeChartIGraphTemplate` off the context. Another is that the same attribute must not survive in two partial parts of one class, since the generator would then produce duplicate members. That is why every copy has to lose it, not just this one. The FontFamilyMap metadata builder depends on generated property metadata arriving in a fixed order. I still need to check that the order is unchanged once the types come from the shared source.

Everything else that declared these lists has to change the same way. The comment in the third context about where to add types should be redirected to the shared location. The `using` directives and aliases, such as the `IGraphTemplate` alias to the bar chart namespace, may become unused and need a look. Any project that compiles these files must also include the shared definition, or its context silently ends up with no metadata.

Tests should round-trip a `ReadOnlyCalculationResult` holding each presentation-settings kind through every context. They should assert that the JSON is the same as before. They should also check that options still apply: mismatched property-name casing still binds, `NaN` and `Infinity` are accepted as numbers, and read-only members are populated in place rather than replaced. I also want a check that each context exposes type info for the same set of types, so a future gap shows up in a test and not in production.